The Lua registration code in LuaToGameObject names its using-block class handles `ms1` and `ms3`. These names are cryptic and skip a number, so they say nothing about which registration each block holds. Readers should be able to tell at a glance which class each block registers.

Right now the registration method opens two using blocks around LuaRgsHelper.RgsClass. One block registers UnityEngine.Object with object as its parent. The other registers UnityEngine.GameObject with UnityEngine.Object as its parent and then calls FunctionX for GO_GetComponent, GO_EnableComponent and more. The handles are called `ms1` and `ms3`. The numbering is unclear, and the gap suggests a missing `ms2` that doesn't exist. I want each name to describe the class being registered, so `objectClass` and `gameObjectClass`.

This is only a rename of local variables. Neither handle is used inside its block; the FunctionX calls go through the static helper. So behaviour can't change, and the registration order, with the base class first, stays the same. I'll leave the existing comments, including the Chinese "注册父类" one, as they are. No other code refers to these locals, so nothing else needs editing. A test adds little here beyond checking that the project still compiles and both classes still register.